The row models' validation overrides still take the flat-file project's own stream type, and one of them still pulls in the CommonImpl namespace. The shared row base now takes the core Mail.dat stream, so these overrides must match it for the project to build.

Right now this row's OnValidate override names its stream parameter as Model.MDFileStream. That binds it to a stream type inside the MailDatFlatFile.Model namespace. The base OnValidate, reached through Validate, takes MDFileStream as imported from daltebex.DABOX.MailDatCore. An override whose parameter type differs from the base's has nothing to override, so the build fails. I'll write the parameter as plain MDFileStream so it binds to the same type the base uses. The sibling row models need the same edit.

There is one catch. C# looks in the enclosing namespaces, including MailDatFlatFile.Model, before it looks at file-level usings. If a MailDatFlatFile.Model.MDFileStream still exists, the plain name would bind to it. So that type has to go, and this file probably needs the MailDatCore using in scope; I still need to check that. I'm dropping the CommonImpl using as well, and a clean build will show whether anything here still depends on it. A test should call Validate on this row and confirm the override runs. That covers the CQT references and the piece-count check, and the co-mail package-level check only if the row belongs to a co-mail job.